The battle skill code compares the skill data's type1 against a bare 2 in many places. Each time it means the "heal/revive own side" kind of skill, but nothing in the code says so, and the meaning is spread across this file and the battle manager. The code is also cluttered with casts that do nothing, temporaries used only once, and a default speed that is always overwritten. I want these spots to read clearly, with the skill kind named, while battle behaviour stays exactly as it is today: targeting, damage splits, energy bars and fly speed.

Today the ultimate-selection logic, the fly-effect setup, the cast-position z adjustment and the "magic facing" checks all test `mSkillData.type1 == 2` or `!= 2`. A value of 2 means a skill aimed at its own side's first slot rather than the opposing leader. The surrounding comments explain this, but the comparisons themselves carry no meaning, and the same literal also appears in the battle manager's per-tick targeting. I will compare against a named value, `(int)SkillType.Revive`, everywhere type1 is tested. The enum member must equal 2, or every one of these branches silently flips. Keeping the table field as an int and casting at the comparison avoids touching the data loading.

The other clutter is mechanical. In the energy-bar updates, `(float)mFighterEnergy / (float)mMaxFighterEnergy` casts both operands. The numerator cast alone already forces float division, so I will drop the second cast. The damage-ratio lines and the `1f / (float)times.Length` split work the same way. `(float)mSkillAtk1 / (mSkillAtk1 + mSkillAtk2)` still divides in float, so the 75/25 split for atk1=3, atk2=1 holds, and the 0/0 case stays NaN exactly as the comment warns. I am not fixing that here, only keeping it unchanged.

The candidate sort delegate declares `result`, assigns it and returns it. Returning `-m1.mAllAtk.CompareTo(m2.mAllAtk)` directly is the same descending order. The rank and nature lookups store `id` in a local only to call ToString once, and the leader-texture branch copies `BattleMgr.inst` into a local `inst` and then goes back to `BattleMgr.inst` for everything after the null check. Inlining these is equivalent, because `BattleMgr.inst` is a static accessor and nothing between the reads reassigns it.

The only spot that looks like a semantic change is the big-fly speed. `float speed = 4.5f` is immediately replaced by `float.Parse(this.mSkillData.speed)`, so the 4.5 never takes effect, and the comment already admits that. Declaring speed straight from the parse keeps the same behaviour, including the exception on an empty or invalid speed string. I thought about using 4.5 as a fallback through TryParse. That would change behaviour and hide bad table data, which is outside a cleanup, so I will only rewrite the comment to state that the parse throws.

The same tidy-up belongs in the battle manager's tick loop, where fighters and enemies pick their target with the type1 == 2 test, and in its HP-ratio face checks with their double casts. Those need to move together with this file so the literal does not survive in one place and not the other. The pattern repeats in nearby files too: single-use locals in the log view and table lookups, a `viewTime >= 10` wrap that should use the battle manager's time-line maximum, and a test that hard-codes 100 energy where it should use `mMaxFighterEnergy`. I will handle those in the same pass.

Tests should pin behaviour, not structure. That the revive constant is 2. That a type1-2 ultimate for an enemy targets `mEnemys[0]`, while any other targets the first fighter. That a full energy click drains to 0 and opens the ultimate UI. That the damage split gives 75/25 and the three-part split gives 30 per non-final part. And that a bad speed string still throws.